When a saved Winter map is reopened in the map editor, the environment dropdown does not show Winter, though the size fields do show the map's size. The dropdown should show the map's environment, and picking another option should switch the map to it.

The ground editor fills _environmentDropdown from _environments by name, and OnEnvironmentChange depends on option i matching _environments[i]. The dropdown's value is never set from the loaded map, so a resumed map always shows the default option. Then choosing the option that looks already selected probably raises no change event, and the user cannot reach that environment. I want to set the value from Map.Default.GroundMutableMap.EnvironmentConfig by its index in _environments. I will use SetValueWithoutNotify and not plain value, because firing OnEnvironmentChange during setup could rebuild the tiles before InitTools runs.

To test it, I extend the existing save test. After it checks that the saved map is Winter, I open a second Editor on the same DataPath and check that EnvironmentDropdown reads 1, which is Winter's place in the options order. Then I select option 0 and check that the map's environment is no longer Winter, so the change really goes through. If a map's environment were missing from the list, IndexOf would return -1, which still needs a look.